The job-log viewer's list is sized from the job log's record count and keeps that row count after an update. Today that count is only the records written so far. The list should cover every record the file has room for, with unwritten slots showing as invalid, and each item should carry the correct record number.

Today JobLog.RecordCount returns m_nRecordCount, which the constructor copies from fd.RecordCount, the number of records written. frmLogViewer builds its rows from RecordCount and, per the class summary I'm adding, does not change the row count on Update. So the list is locked to however many records existed when it was first built. I'd rather make RecordCount report the file's allocation, m_fd.AllocatedRecordCount, than have the viewer resize itself. GetJobLogItem already fills the buffer with 0xFF for an index outside the written range, so the extra rows naturally come back as invalid records. I keep m_nRecordCount as the written count, which that range check probably still needs, and mark it as such.

While here, GetJobLogItem passes lRecordNo + 1 to JobLogItem. That looks like an off-by-one against how the record number is meant to be used, so it should pass lRecordNo unchanged. Callers that display or compare that number still need a look. The viewer's per-row background colouring should also set BackColor only when it actually changes, because on Mono every set triggers a repaint that never ends. Tests should pin down three things: the row count equals the allocated count, the slots past the written ones show as invalid, and item record numbers are right.